The level editor's save panel has misleading names that make it harder to follow. The flag that records whether the toolbox list has been built is called as if it tracked a board list, even though its own summary comment, the SetLevel comment and the method that sets it all concern the toolbox. In the JSON syntax-highlighting callback, the local variable holding the chosen highlight colour has a terse name that does not say what it holds. Both names should describe what they actually mean. Behaviour must stay exactly the same: startup, level loading and highlighting output are unchanged.

The panel keeps a private boolean, _hasLoadedBoardList, which MakeToolboxList sets to true at its start. Start checks it and, when it is still false, clears FileName and builds an empty toolbox list. SetLevel calls MakeToolboxList with the level's ToolBoxSetup so that a later Start leaves that selection alone. The XML summary already says the flag is set once MakeToolboxList has run. Nothing about a board is involved, so the name just misleads anyone reading Start or SetLevel. I am renaming it to _hasLoadedToolboxList and updating the SetLevel comment that names it, so that comment and code agree.

The second issue is in the regex replacement lambda that colours JSON. A local variable, cls, starts as "brown". It becomes "Grey" for quoted keys ending in a colon, "brown" for other strings, "blue" for true/false and "purple" for null. It is then put into a <color="..."> tag around the match. The name cls is unclear here, because the value goes straight into a colour tag. I am renaming it to color. That name does not clash with anything in the lambda's scope, and the concatenated output is the same string as before. I am not changing the branching, the colour values or the regex itself, because this is a pure rename.

Both identifiers are private or local, so no other members or callers should be affected. Still, I want to search the project for any remaining textual use of _hasLoadedBoardList, for example in comments or reflection-based tooling, and the build should confirm nothing else depends on it. A test, if one exists for this panel, should pin down two things. A panel that receives SetLevel before Start must keep the level's toolbox selection rather than an empty one. The highlighting must still wrap keys, strings, booleans and null in the same colour tags.